The collider lookup in SpriteDestruct's break handlers is cluttered with redundant casts, such as casting `this` to Component before reaching `gameObject.collider`. The same noise is repeated across several game scripts. The code should read as plain, idiomatic Unity C# with identical behaviour, so that maintainers can follow the destruction logic without wading through needless casts.

In SpriteDestruct, each of the stage handlers, including the middle and right hit-point paths, fetches the BoxCollider with an expression that casts `this` to Component, then takes `gameObject.collider`, then casts that to Component again before the `as BoxCollider`. SpriteDestruct is a MonoBehaviour, so `this.gameObject` already resolves without the inner cast. I'll drop that redundant `((Component)this)` wrapper and write `this.gameObject.collider`. I'll keep the outer Component cast and the `as` conversion in this class, so the line still yields null when the collider is some other type. That behaviour is unchanged. The rest of each handler, reading size and center once and then applying the shifts, stays exactly as it is.

This is a mechanical cleanup, not a behaviour change, so I'll apply the same pattern consistently. The sibling SpriteDestructnoShadow has the identical collider lookup in its three handlers. The other scripts carry the same kind of redundant casts on renderer, audio, transform and bool conversions, and I'll remove those as well, case by case, only where the simplified form still compiles. A test only needs to confirm that breaking each section still resizes and re-centres the BoxCollider exactly as before.